Several audio playback bugs need fixing. Loading the same addressable clip a second time throws. Playing a voice when every audio source already holds an ID hangs in an endless loop, when it should take over a source. Resuming saved audio comes back at the wrong volume and drops the saved pitch. Resumed sound should match what was playing, and repeated or crowded playback must not crash or freeze.

Today the addressable load callback stores the loaded clip in `AddressableAudioKeep` with `Add`. The second time the same `audioPath` loads, `Add` hits a duplicate key and throws, so I will assign through the indexer instead. The search for a free `AudioComponent` is a `while(true)` that only exits when the slot at `_counter` has an empty ID. If every source carries an ID, it never exits. I will bound it to one pass over `_audioComponents.Count`. After a full lap with no free slot, `_counter` falls back to the current position, which overwrites that source. A test should fill every voice source with a distinct ID, play one more, and check that `GetPlayName` reports the new clip.

`SaveAudioData` records `audioSource.volume`, which is the effective volume: own volume times the manager volume, and now also the new master volume. On resume that value is fed back as `Volume`, so the scaling is applied twice. I will save `MyVolume` instead, which needs a getter on that property. The constructor already stores `_pitch`, but the `PlayParam` the class builds never sets `Pitch`, so I will pass it through. The resume test should check that the restored volume equals the pre-save effective volume, 0.7, rather than a smaller twice-scaled value.